The console Input class can read names, words and lines, but it has no way to read numbers. Programs that expect typed integers, long integers or decimals have to parse the text themselves. Input should read an int, a long and a decimal number directly. A missing or out-of-range value should give 0 and clear the done flag, not throw. Parsing must not depend on the machine's culture.

Input already has readNumber, which collects an optional sign and a run of digits into a string and leaves the following character in ch. I can build the numeric readers on top of it and avoid writing a second scanner. For readInt and readLong I use TryParse with AllowLeadingSign and the invariant culture, and its result goes straight into done. An empty string, a lone sign or an overflowing value then gives 0 with done false, with no exception. For readDouble I first take the integer part from readNumber. If ch is '.', I append the point and any digits that follow, then parse with AllowLeadingSign and AllowDecimalPoint, again in the invariant culture. The invariant culture matters: under a locale that uses a comma as the decimal separator, "3.25" would otherwise fail to parse.

The other Input copies get the same three methods, so the library copies stay alike. Tests should cover the following. A leading '+' or '-' is accepted. Blanks and newlines before the number are skipped. The first non-digit is left as the next character, for example 'a' after -34. A bare "-" gives 0 with done false, and so does a value too large for int. A decimal such as 3.25 is read exactly.